After logging out from the help page, returning to the workflow list and tapping Detail for a listed workflow with a document gives no clear outcome: the file download is refused and nothing is caught. Instead, the user should see "Das Dokument konnte nicht geladen werden." and stay on the list, with the failure written to the log.

Today OnSelectWorkflowTapped in the workflow view model is an async void that calls DocumentService.GetDocumentFileAsync, writes any returned file through DocumentDataStore.WriteDocumentFileAsync, and then navigates to WorkflowDetailPage with the document's Path. Nothing catches an exception there. Once the session has ended through the help page's onoff button, the download is refused, and probably throws. Because the handler is async void, that exception escapes with nothing to handle it. The existing branches stay as they are: no selection gives ErrorSelectWorkflow, and a workflow without a Dokument gives the ErrorShowWorkflowDocument hint.

I'm wrapping the whole handler in a try/catch rather than checking the session up front. Any failure in the download, the file write or navigation is then logged through LogDataStore.AddLogAsync and shown as the ErrorLoadDocument alert. The phone test extends the existing workflow scenario: log out via Hilfe and onoff.png, confirm, reopen Workflow, tap Stadtwerke and Detail. It then asserts the "[Fehler] Das Dokument konnte nicht geladen werden." text and that no WorkflowDetailPage appears.